On a PC set to a culture that uses a comma as the decimal separator, such as German, the printer settings window sends broken G-code. The G54–G59 offset buttons produce lines like "G54 X12,5 Y-3,25". The exported settings block, including the M92 axis line and the M660 Z home offset, comes out with commas too. Firmware expects a point, so these values are misread. G-code must always use a point, whatever the Windows regional settings are.

Separately, asking whether Shift is held blocks the UI waiting for console input in a WinForms app, and it should return at once.

Right now, the G54 and G55 handlers build their command by concatenating `NUDG54Xoffset.Value` and the related controls straight into a string. That calls the decimal's culture-sensitive `ToString()`. The same is true of the M660 H0 Z line and the loop that turns an array of NumericUpDowns into the values for `AxisLine`. Under de-DE, 12.5 becomes "12,5". This is not cosmetic: the text goes into `HotInjectCommands` and to the printer as-is.

I could set the thread culture to invariant for the whole application. That would also change how the UI shows and parses numbers, which users in those locales want left alone. So I pass `CultureInfo.InvariantCulture` explicitly at each place where a number becomes G-code text. The G56–G59 handlers in the partner form file do the same concatenation with `ToString()`, so they need the same fix, or the offset buttons will behave differently from one another.

While I'm here, a few nearby issues. `ShiftKeyPressed` calls `Console.ReadKey()`. In a Windows Forms process this waits for console input instead of reporting the current keyboard state, so I read `Control.ModifierKeys` and mask with `Keys.Shift`. The registry key opened for dumping settings into `RTBGCodeEditor` is never closed, in this file and in the partner file, so I close it after use. The folder browser in the partner file should start at `TargetFolder`. I don't yet know if any other code paths format numbers for G-code this way, so the rest of the view code still needs a look.

A test should switch the thread culture to de-DE, set a NumericUpDown such as `NUDXPulsesPerMM` to 80.5, and fire an offset button. Then it should assert the sent line is exactly "G56 X12.5 Y-3.25" and that `GetPrinterSettingsStrings` contains "M92 X80.5 ". It must restore the original culture and value so other tests are unaffected.